The door-keys presentation script subscribes to the door's terminal-enter, terminal-exit and door-open events by explicitly constructing the door's own delegate type. That is verbose and ties this script to the delegate's name. The subscriptions should not depend on it, so the event's declared type can change without breaking this script.

Right now the setup code finds the "spriteMsg" SpriteRenderer and the "Barreira" DPEntity, gets the NumberedDoor component, and attaches HandleOnPlayerEnter, HandleOnPlayerExit and HandleOnDoorOpen by wrapping each in new NumberedDoor.ActionEvent(...). Naming the delegate type at every subscription couples this presentation script to NumberedDoor's internals. If that delegate is renamed or replaced, which is probably part of the wider change, this file stops compiling even though the handlers themselves are still valid.

I'll subscribe with plain method-group conversion instead. The compiler picks the delegate type from whatever the events declare, so the handlers only need to keep a matching signature. They are parameterless and return void, and the door's events must stay compatible with that. Adding a lambda wrapper would also decouple the script, but it would make any later -= unsubscription fail to match, so a method group is better. I still need to check any unsubscribe sites in this class. A test should confirm that entering the terminal, leaving it and opening the door each invoke the matching handler exactly once.